Tlen search and group chat misbehave. The search window passed to the plugin's form-showing call never appears, because an empty window opens in its place. Its results never fill the grid, the end-of-list marker is treated as a person, and the first Next skips the first page. A closed search window or disposed search panel stays subscribed to search results, so the protocol keeps it alive and it can still receive later searches. Presence for a chat room with no open window breaks the handler. All of these should behave correctly and be covered by tests.

Several problems share a root: nothing lets go of the protocol's SearchResultRetrieved event. SearchForm subscribes in its constructor, and its comment admits that the protocol holds the form until the handler is removed, but Dispose never removes it. The other Dispose that needs the same removal probably belongs to SearchControl. Because a disposed panel stays subscribed, its callback still runs when a later panel searches. Inside SearchForm the result handler also passes every row to rdel, a ResoultsDelegate that is never assigned, and it never adds the row to dataGridView1. On top of that, ShowForm overwrites its argument with new Form(), so the caller's form is never shown.

Unsubscribing in Dispose(bool disposing), only when disposing is true, fits how the code is already written. The alternative the comment hints at, an explicit call to remove the handler, depends on every caller remembering to make it. In the form I drop rdel and add each entry straight to the grid, reusing the existing state icon, the sex text and the Helper lookups. The "kuniec listy;)" entry marks the end of the list and is not a person, so it gets no row; when it arrives, Next is disabled. For nextBtn_Click, the first click on an empty grid should search at offset 0. Later clicks step forward by 20, and prevBtn is enabled only when page is above 0. In ShowForm I just show the form it is given.

For chat, tlen_ChatPresenceChanged looks up chats by roomId. For a closed room, or one still waiting for its ID, the lookup returns null, and the next step probably throws. Returning early when chat is null is enough.

The tests pin all of this down. In the chat test I call the ChatPresenceChanged delegate directly with room "9999@c" and expect no exception. In the search-control test I count how often the first callback fires, dispose that control, run a second search on a new control, pump, and expect the count to stay at 1. A new SearchForm test shows the form through ShowForm and checks that it is visible. It then clicks Next and waits for Next to turn off, which only the end marker causes. It expects exactly two grid rows whose nick cells match the two seeded users, and Prev still disabled. Finally it closes the form and checks that the form is no longer a target in the event's invocation list. That last check needs a look: if nothing else subscribes, the field may be null once the form unsubscribes, and GetInvocationList would then fail.